Helpers for driving the engine in tests are split unevenly. Command running, object lookup, starting the main scene and logging in are scattered on `Misc`, even though the test host (which already owns `Server` and `User`) is the natural home for them. The wanted outcome is a single consistent place to drive the game from tests, so suites read uniformly and the host-level plumbing lives beside the host state it uses.

Today these rendering tests call `Misc.Run` for scrolling, waiting and mouse commands. Other suites do the same and also use `Misc.Start`, `Misc.Find` and `Misc.LogIn`. Meanwhile they read `TestHost.Server` and `TestHost.User` directly, so the core "drive the app" operations are in the wrong class. I am moving the host-driving calls onto `TestHost`: `Run`, `Find`, `LogIn`, and a start call named `StartMain`. I keep genuinely scenario-level helpers like `Misc.OpenRoom`, `Misc.Click` and `Misc.Events` where they are, since they build on top of the host rather than being part of it.

In this file only the `Run` call sites change. The command strings ("scroll 5", "wait 2", the mouse presses) and the assertions stay the same, so behaviour must not shift. `AnalyticsTests.LoginIsRecordedUnderTheAccount` now calls `StartMain` before `LogIn`. That suggests `LogIn` no longer starts the app itself, which I need to confirm so no other caller relies on the implicit start. The existing tests are the check: they should pass unchanged after the rename. Every remaining `Misc.Run` or `Misc.Start` caller in the other files also has to move.